The motorcycle does not yet behave like the car as a networked, savable vehicle. It keeps no motion snapshot after each step, so its motion cannot be saved, cloned or checked for validity. Its description covers only what the base class writes, so the free front wheel's settings are lost on a save and load. After a reset its new engine, clutch and gearbox are not wired to the rear wheel. Its collider is never set up, and it cannot list its wheels. The motorcycle should match the car on all of these points.

Today the motorcycle's Reset only calls base.Reset(), and Initialize only adds _twoWheelElement.Initialize() on top of the base. No override exists for Motion, CreateMotionInstance, SaveMotion or GetWheels, and there are no description serialization overrides. In the simulation step the engine is driven by hand with _engine.Update(deltaTime) followed by _engine.UpdateInputVelocityRec(). It runs even when airborne or deactivated, so the rpm keeps tracking throttle.

The reset gap is the most serious. As I read it, base.Reset() builds a fresh engine, clutch and gearbox. Nothing on the motorcycle connects them, and nothing points the rear wheel's input shaft at the new gearbox's OutputShaft. So after a reset the drive train is broken. The start context and the collider that the base class runs are also not recreated. I'll repeat the constructor's wiring in Reset: a new StartContext, a new CarCollider, Connect on gearbox, clutch and engine, and RearWheel.SetInputShaft. In Initialize I'll call _collider.TryInitialize and take its LocalBounds into _localBounds only when that succeeds. That way a failed collider setup leaves the bounds untouched.

For the description, the base class already writes the drive train down to the driven rear wheel. Serializing the whole two-wheel element would write the rear wheel twice, so I'll only follow the base with the front wheel's recursive calls. That covers write, read, outdated read and post-deserialize, in that order, so the order stays symmetric. One edge case is descriptions saved before this. They probably lack the front wheel record, so how the reader handles a short stream, and whether those files get flagged outdated, still needs a look.

For motion I'll keep one snapshot instance and return it from Motion. In PostSimulate, after the base, I'll fill it with SaveMotion(_motion) and set IsMotionValid from _motion.IsValid(), the same way the car does. The motorcycle carries nothing beyond the base world-space motion yet. So the new motion type just subclasses BaseMotion and implements Clone through Set. A separate type rather than reusing the car's keeps room for bike-specific state. CreateMotionInstance and the parameterless SaveMotion return fresh instances, so callers never share the live snapshot. GetWheels returns the element's _wheelArray directly. Whether callers may hold or mutate that array is worth checking against the car's version.

The manual engine update needs care. The base step probably already updates the engine now. If so, keeping Update plus UpdateInputVelocityRec here would advance it twice per frame. I'll switch to _engine.Simulate(deltaTime) and leave the comment about airborne behaviour, noting that the base step has already updated it. Whether Simulate alone keeps rpm tracking throttle in the air, as before, is something the tests should confirm. The base class hooks these overrides rely on (SerializeDescription, PostSimulate, SaveMotion(BaseMotion), IsMotionValid) need to exist and be protected or internal as used here.

Tests should mirror the car tests. A motorcycle description should load back into a fresh motorcycle, not be reported outdated, and re-serialize to identical bytes, including front-wheel settings. After Reset and a few throttle steps, engine rpm should follow the rear wheel through the gear ratios, which proves the shaft is reconnected. After a step, Motion should be valid, and cloning it should give an equal but distinct object. GetWheels should return as many wheels as GetWheelCount reports. An airborne throttle test should show rpm rising without ground contact.